Many of the small level components that designers drop into levels have no tests. These include the game state controller, custom console commands, the entity and spawn-table spawners, the asset-database initializer, the cheat trigger, cheat stopping and seeded enabling. Nothing shows that their entry points actually reach the game, session, asset and command managers. We want tests that drive each of these components the way a level would and check the effect on those managers. Then a regression in any of them shows up in the test run and not in play.

The save test class already covers saving, loading and replay tracking; its last test checks that a bell appears among the replay's tracked objects after stepping. Nothing in it exercises the level utilities that call into the managers, so UT_GameStateController, UT_CustomCommand, UT_SpawnEntityByID, UT_SPT_Spawner, UT_InitializeAssetDatabase, UT_CheatTrigger, UT_StopCheats and UT_SeededEnable are untested. Many of these are thin pass-throughs. A rename or a change of signature on the manager side would break them without any other test noticing. I plan two tests, one for the state controller's entries and one for the remaining parts.

For the state controller I mean to call each public entry and check the observable result through the manager rather than the controller. Turning the timer off must leave CL_GameManager.gMan.GetGameTime() the same across 30 steps. SetPause must toggle the pause menu's activeSelf both ways, and SetSafe(true) must make CL_GameManager.IsSafe() true. SaveRun must create the session file under World.DataFile at "Sessions/ascend-save.session", and DeleteSave must remove it. After a save counter logs data, ClearSessionStats must leave StatManager.sessionStats.statistics empty. KillPlayer needs a couple of frames before isDead() reports true. LoadMainMenu also needs stepping before the active scene name equals Game.MainMenu, so I put those two last; after them the level is gone.

SetSafe is the one that will probably fail in the harness today. It likely animates the safe-area text on the game UI, and the host's UI builder never creates that field, so it would hit a null. The host setup therefore also has to build a SafeAreaText child with a UI_LerpOpen on it, next to the other headers. This is the kind of thing these tests are meant to surface.

For the spawners the order of setup matters. Awake and Start read their fields, so I create each GameObject inactive, add the component and set its fields, and only then activate it. UT_SpawnEntityByID spawns "Item_Rope" with custom entity data "uses:3", and I assert that the spawned child's itemData.data equals exactly that list. The spawn-table spawner gets a table with one rope entry at spawnChance 1 and scaleUp off. The spawned rope should end up under the M_Level, and its name probably carries a clone suffix, so I match with StartsWith. UT_SeededEnable should disable its object as soon as it is added under the default run, so I check activeSelf right after AddComponent without stepping.

The added database is the edge case that could leak into other tests. CL_AssetManager is static, so a database registered as "mod" would persist after the test ends. I resolve "Item_Mod" through GetAssetGameObject inside a try and call RemoveDatabase("mod") in the finally. The mod item stays inactive so it does nothing in the scene.

For commands I register "ring" as a non-cheat command, attach a counter listener to commandEvent, type it through World.Type and expect exactly one invocation. For the cheat trigger I type "cheats true" and then "noclip". The hasCheatedEvent should fire once, not once per command, and the player should be in noclip. StopCheats must then turn noclip off. This pins down that the trigger fires on the first cheat and that stopping cheats actually reverts player state rather than just clearing a flag.